Several places in the Android shared code still carry placeholder-style names that hide what the values mean. The segmented-control selection handler takes a parameter called `obj` that is really a tab index. The graph-building loop calls each series' data `graphDataPoint` and the chart series it builds `series1`. A retry-dialog callback in the listening code also names its alert result `obj`. Readers have to work out the meaning from context each time. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the view, `SegmentedControl_OnSelectionChanged` receives an `int` named `obj`. It returns early when `VM` is null and otherwise forwards the value to `VM.OnTabSelected`. The summary above it already says that tab index changes are passed to the view model, so the parameter is a tab index and `tabIndex` is the honest name. Nothing about the null check or the forwarding changes.

The chart-building loop iterates `GraphData` with a variable called `graphDataPoint`, and that name is misleading. Each item is a `ProductivityGraphData` carrying a `Title`, a `Colour`, a `UsesCurrency` flag and a `Data` collection of `ProductivityGraphDataEntry` items. The actual data points are the entries turned into `DataPoint(entry.Day, entry.Value)`. So the outer item is a whole series' data, not a point, and I'll call it `seriesData`. The `ColumnSeries` built from it is called `series1`, which suggests there's only one, yet a new one is created per loop pass. `columnSeries` says what it is without implying a count. I'll leave `dataAdaptor` and `entry` alone, since they're already clear enough and renaming them only adds churn.

I'm limiting this to local and parameter renames, not touching structure. I could pull the series setup into a helper, but that mixes a refactor with the naming fix and makes review harder. The existing behaviour is subtle and I want to keep it as is. The colour index comes from `m_pelroriaChart.Series.Count` before the add, and the shared y axis takes the label format of whichever series is added last, as the comment notes. Neither changes. All the style and animation settings are assigned the same values as before, just through the new local name. They are the area colours, hidden line, entry bounce curve, exit flat curve, durations and y origins. `AddSeries` and the final `RedrawChart` stay as they are.

The same `obj` habit appears in the listening code. There, the `ShowYesNo` callback passed to `m_alertService` compares its argument to `AlertResultPositive` before awaiting `StartListeningAsync`. That argument is the dialog result, so I'll rename it to `result` in the same sweep. The handler name `SegmentedControl_OnSelectionChanged` itself stays. It's probably wired up as an event handler elsewhere, and only its parameter name changes, so any subscription keeps compiling. If anything passed the argument by name, it would need a look, but for an event-style handler that's unlikely.

These are pure renames, so there's no new behaviour to test. I'll rely on the build succeeding and existing tests still passing. If a test is wanted, it should pin down two things. First, selecting a tab forwards that index to `OnTabSelected`, and nothing happens when there's no view model. Second, building the chart adds one column series per `GraphData` item, titled from each item, with the y-axis format following the last series.